The share test for a downloaded document reads the shared file from the intent's data URI. A share sent with ActionSend carries the file in its stream extra instead. The test should check the bytes of that shared stream, so it exercises the path a real share target would read.

Right now the test waits for the chooser intent and unwraps the inner intent from ExtraIntent. It asserts that the action is Intent.ActionSend, then compares `first` against the bytes read from `shared.Data.Path`. For an ActionSend share the receiving app takes the file from Intent.ExtraStream, not from Data. So this assertion checks the wrong field. Depending on how the share is built, Data may not be set at all, which would make `shared.Data.Path` throw. I'll read the parcelable ExtraStream as an Android.Net.Uri and compare the bytes at its Path.

I keep the ActionSend assertion and the byte comparison, and only change where the URI is taken from. If the share is built with a content provider, then `Path` may not map to a real file on disk, and I'd need to resolve it through a content resolver. That probably needs a look at how the share builds the stream URI. Nothing else in this test has to change. The assertion should pin down that the stream extra points at exactly the downloaded bytes.